The order list queries in this data-access module return the same order more than once: a single order with the same TID and OrderNo shows up as several identical rows. That inflates what users see and makes the list confusing. Each order should appear exactly once in both order queries, with no other change to the columns or to the filtering.

Both order queries select columns from the order table aliased a, and pull in extra data through joins. The first one reads s.StudentName and s.Gardian_Tel and m.ClientName, and the second loads rows into #temp. The duplicates probably come from a join that matches more than one row per order, for example a student or client table with several matching records. When that happens every order line is multiplied even though the selected columns are identical. I can't pin the exact join from these lines, so I'd rather collapse identical rows than rewrite join conditions I'm unsure about.

Adding DISTINCT to the first query's select and to the second query's inner select removes rows that are exact duplicates. If the joined columns differ between the matches, say two different ClientName values, the duplicates stay. So this only fixes the case where the repeats are truly identical. The correlated subqueries such as IsFollow return one value per order, so they don't block deduplication. A test should load an order that matches multiple joined rows and assert that the order appears once in each query.